In the LEM model grid, when the model has no table chosen (key 0), both the tau/sigma table dropdown and the OCR table dropdown fall back to key 1 whenever any SHANSEP-type table exists. Key 1 may not exist, and it may be the wrong kind of table, so a dropdown can show an invalid or mismatched default. Each dropdown should instead default to the first existing table of its own type, or to 0 when no table of that type exists. Separately, the SHANSEP dialog opened from this grid should release its resources once it closes.

Right now the grid-filling routine calls doc.attrAdapter.GetShfcKeyList to fill TableKeys. It sets defaultKey to 1 if that call returns a count above zero and to 0 otherwise. That one value is used for both TU_SIGMA_TABLE and OCR_TABLE whenever the model's TauSigmaVTableK or OCRTableK is 0. The flaw is that nothing confirms key 1 exists, since keys need not start at 1 or be contiguous. Nothing checks the table's type either, even though the tau/sigma and OCR dropdowns should each draw from a different kind of table.

My plan is to keep the single call to GetShfcKeyList and add a small static helper that walks TableKeys. For each key it calls doc.attrAdapter.GetShfc into a T_SHFC_CS and returns the first key whose nType matches the type asked for, or 0 if none match. Tau/sigma asks for type 0 and OCR asks for type 1. I assume that mapping follows the way the rest of the code uses nType, so it is worth checking where the SHANSEP dialog sets nType. I could filter the keys once, up front, into two lists. But the defaults are only needed when a key is 0, and a small helper keeps both call sites readable. A helper also handles a null TableKeys, which can happen if the list call fills nothing, and it skips any key that GetShfc fails to read instead of trusting it. The comment above the calculation needs updating so it describes the new rule.

Edge cases: with no tables at all, both defaults are 0, which matches today's "no tables" behaviour. With only OCR-type tables, tau/sigma now gets 0 instead of a key that may belong to an OCR table. A nonzero key stored in the model still passes through unchanged. Because the lookup reuses one T_SHFC_CS across iterations, GetShfc must fully overwrite nType each time. That seems likely, but I should confirm it.

There is a separate fix in the button handler. shansepForm is shown with ShowDialog and never disposed, so I will dispose it right after the dialog returns, before the lists are rebuilt. A test should cover a database with non-contiguous keys of mixed types. It should check that each dropdown picks the lowest-ordered key of its own type, that each gets 0 when its type is absent, and that explicit nonzero model keys stay unchanged.